Several menu tests reach their screens by calling the handler methods behind the buttons instead of clicking the buttons a player clicks. The deck editor's name settings, the main menu's profile, and the top bar test's pack purchase all skip the real UI. If a button is unwired, hidden or not interactable, these tests still pass. I want each of these steps to go through the actual on-screen control, so the tests break when the wiring does. The top bar test should also buy its pack through the store screen that its gold button opens.

Today several tests call code-behind methods directly. The cardback test and another deck test open the naming screen with `editor.OnSettingsNameButtonClicked()`. Three tests in this file, plus tests in another file, open the profile with `MainMenu2.Instance.ProfileClick()`. The top bar test buys a pack by calling `client.BuyStoreItem(Currency.Gold, new GUID(51002), 1, ...)`, waits on the callback and checks `PurchaseResult.ResolutionT.Succeeded`. None of this touches a button. A broken `onClick`, a button left inactive, or a price button that never reaches the server would not fail any of them. That is exactly the class of regression these UI tests exist to catch.

The fix is to go through the controls. For the deck editor I click `editor.EditNameButton` with the shared `Click` helper. For the profile I find the `PlayerProfilePanel` under the main menu and click its `PortraitButton`. I prefer `Click` to invoking `onClick` by hand because it is the helper the other tests use to press a button as the player would, probably honouring its state. Invoking `onClick` directly would only move the shortcut one level down.

The purchase needs more restructuring. The test already clicks the top bar's gold panel and asserts `EPanel.Store` is on the panel stack. I move that click ahead of the purchase and buy there, so the store's own tile does the buying. `StoreTests` already has a `Buy(ProxyButton)` helper that clicks a price button, confirms the store confirmation and returns the question and the store's answer. I reuse it rather than rebuild the confirm flow, which means making it `internal` instead of private. I pick the gold button of the second `StoreTile` and expect the answer "You got: 1 core booster pack(s)". Then I wait for gold below 300 and the shown counters to match the player's. Finally I assert gold, "7" mythril, essence and "1" pack, the same check the direct call used to make. The test comment changes to say the purchase happens in the store that the gold button opens.

One edge case is that tile index 1 ties the test to the store's layout. If tile order changes, the expected answer string will fail loudly, which is acceptable. Also, the direct call's `Succeeded` check goes away. The store's reply text and the counters moving take its place.

I also drop the edit-name test from this file. It reached the profile by invoking `PortraitButton.Instance.onClick` directly. By its own comment, it then clicks an Edit name button that the profile hides and disables as it shows a profile. A test that works around the very behaviour it claims to check cannot stay as written. Whether the rename flow keeps coverage somewhere else still needs a look.

Related test files move the same way: the deck test's naming step and the client tests' profile openings also switch to `Click`. The tests should pin down that clicking each real button reaches the same screen as before. The naming screen's art selector must be usable, `PlayerProfileDetailsPanel.Instance` must be populated, and match history must load. A purchase made through the store's gold button must update the top bar's counters just as the direct call did.